The torpedo's level-of-detail code (and the matching code in the deck gun shell and naval mine) switches its two model objects on and off through a helper whose name, HHJELGEOCHH.GPLLINCPALJ, says nothing about what it does. Anyone reading or debugging the LOD switching has to look the helper up to learn that it only toggles a GameObject's active state. These calls should go through a clearly named activation helper that the project already uses, so the intent is obvious at the call site. The LOD behaviour must not change.

Torpedo has four LOD refresh methods: RefreshLodSwapped, RefreshDataLOD, RefreshDataExplosion and RefreshLodHidden. Each follows the same pattern. When torpedoExploded is set, it checks lod1 and lod0 with activeInHierarchy and forces each to a fixed state. Otherwise it takes the offset from CameraControl.control.cameraTransform to thisTransform and compares each axis separately against lodDist. That is a box test rather than a true distance, as the existing comment says. It then switches lod0 and lod1 only when the model for the current range is not already active. Every switch goes through HHJELGEOCHH.GPLLINCPALJ(GameObject, bool).

The problem is readability. The call sites only make sense once you know that this helper sets a GameObject active or inactive. NGUITools.SetActive(GameObject, bool) is a well-known, readable name for the same job, and I plan to use it everywhere. DeckGunShell's partial files and NavalMine use the identical pattern, so they get the same substitution. If any of them were left on the old name, the code would be inconsistent. Other readability moves of the same kind probably happen alongside this one, such as the allegiance comparison in DeckGunShell now reading Allegiance.PlayerAllegiance.

I am choosing a plain call-site substitution rather than pulling the repeated blocks into a shared helper on each class. The four Torpedo methods and the DeckGunShell variants differ in exactly which booleans they pass in each branch. Merging them would mean parameterising every combination, which turns a rename into a logic refactor and makes it harder to confirm nothing moved. I also considered calling gameObject.SetActive directly. Before doing that I would need to confirm whether NGUITools.SetActive does anything beyond the raw Unity call, and keeping to the named helper avoids that question. Every boolean argument and every guard stays exactly as it is. If any particular pairing of lod0 and lod1 values needs revisiting, that needs its own look and is not part of this change.

There are a few edge cases to check. The NGUITools class must be reachable from these scripts' assembly, and its SetActive overload must accept a GameObject and a bool, so the calls compile without casts. I should also check whether NGUITools.SetActive behaves differently for an object that is already in the requested state, or whether it touches child objects. The guards mean most calls flip state, but the exploded branches can still set an already-active lod0 to true. Null LOD references fail on the first activeInHierarchy check that reads them, which can come after a setter has already run, and this change does not alter those checks.

Beyond the files touched here, I need to search the project for any remaining HHJELGEOCHH.GPLLINCPALJ callers. Once none remain, that helper may no longer be needed, though whether to delete it is a separate decision. Some call sites also use a space before the parenthesis. I will keep each file's existing formatting rather than reformat it.

A test should pin down the exact active states of lod0 and lod1 after each refresh method runs. It should cover the exploded state, a camera beyond lodDist on just one axis, and a camera inside the box on all axes. Each case should also be checked from both starting configurations, with lod0 active and with lod1 active. Those results should match what the methods produced before the switch to NGUITools.SetActive. A point with every axis just under lodDist should count as near, matching the per-axis comparison.